The music sync code reads poorly. Track members, result values and the unknown-artist fallback have vague or cryptic names, and the names differ from one sync class to the next. Anyone working on local or iTunes sync, or on the track list binding, has to guess what each name means. The wanted outcome is one set of plain, self-describing names across the sync feature, with no change to which tracks are picked, how sizes are totalled or how cancellation and errors are reported.

In this shared sync class, AndroidTracksToSync and SourceTracksToSync split tracksToSync on a track's IsAndroidTrack flag. SizeOfSourceTracksToSync sums FileSize64. The track summary fills a null artist from ArtistFallbacks.glu(). The operation wrapper turns an OperationCanceledException into UserCancelled and any other exception into Failed. The logic is fine; the trouble is the names. The renames are being made together on MusicTrack, the result enum and the fallback helper, and this class has to follow them. So I keep the same predicates, the same sum and the same catch order, so cancellation is still caught before the general handler. Only the member names change: IsFromAndroidDevice, Size, GetUnknownArtist, Cancelled and UnknownFailure.

The album and title fallbacks, Holder012.hpu() and Holder122.hyg(), also have unclear names, but I leave them alone here to keep this pass limited to the members being renamed now. Every caller that switches on the result values, or that reads the old track members, has to move at the same time; the local and iTunes sync classes and the track view model are part of that. Tests should check four things. The two track lists still partition tracksToSync by origin. The size total matches the sum of source track sizes. A cancelled operation reports Cancelled and any other exception reports UnknownFailure. A track with a null artist still gets the unknown-artist fallback in its summary.